The hand-maintained serializer methods in GameProtocolSerializer are full of casts that do nothing. Examples are ((object)obj).GetType() in the exact-type checks, (IExtensible)obj when extension data is appended, and (object) around arguments to NoteObject, StartSubItem and ThrowEnumException. This noise makes the Read and Write methods hard to read and review, and it hides the logic that matters: field order, encodings and the subtype rule. Please remove these redundant casts throughout the serializer. The bytes written, the values read, and the errors thrown must stay exactly as they are today.

Each Write method in this serializer starts with an exact-type guard. It compares the instance's runtime type with typeof the message class and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. The guard currently goes through ((object)obj).GetType() in both the comparison and the error argument. Each Write also ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer) so that retained unknown fields go out after the known ones. The read side has matching casts: NoteObject((object)created, source), source.AppendExtensionData((ProtoBuf.IExtensible)obj), and (object) comparisons against null. None of these casts changes which member is called. They only add parentheses around every interesting line.

The upcast to object before GetType is redundant as long as the message classes do not declare their own GetType that hides Object.GetType. I expect they don't, but I want to confirm that for each Proto_ type before dropping the cast. If one did hide it, the cast would actually be choosing the method. The casts to IExtensible are redundant if each message type implements IExtensible. AppendExtensionData on both ProtoWriter and ProtoReader would then accept obj through an implicit reference conversion. I also need to check that neither has an overload that a bare obj would bind to differently. The (object) casts on NoteObject, StartSubItem and ThrowEnumException depend on those parameters being typed object. Passing the message instance, or the enum value boxed implicitly, then resolves to the same call. The dest cast in ThrowEnumException is a no-op, since dest is already a ProtoWriter.

I prefer deleting the casts to rewriting the guard another way, for example with an is-check or by comparing through a helper. An is-check would accept subclasses and quietly change the rule the comments describe: a subclass instance must throw and must not be written with its extra members left out. Keeping the != comparison against typeof, with only the cast removed, preserves those semantics exactly. In the SetMemoResult guard I would leave the (object)typeof cast on the right side alone for now. With the left cast gone, obj.GetType() != (object)typeof(...) is a reference comparison of Type objects. That is equivalent here, but it is a separate cleanup decision.

This has to be done across every partial file of GameProtocolSerializer, not just the recommend, request-buddy and reward-of-days messages. That includes the read paths that create the instance lazily with NoteObject, and the sub-item writes around nested lists. I will leave comments, field numbers, wire types and the order of writes untouched. The comments about field 1 always being present, zigzag encoding and extension data going last must stay true.

Edge cases are few but specific. A null obj still fails in GetType exactly as before, because the cast never guarded against null. The assignment inside NoteObject(instance = new ..., source) keeps its side effect when the surrounding cast goes away. A null readPurchase check keeps the same result without the object cast, unless Purchase defines an equality operator. I should check that, because removing the cast would then switch from reference comparison to the user-defined operator.

A test should pin down that the output is byte-for-byte unchanged for representative messages. It should cover a zero result code, negative codes under zigzag, nested lists, and retained unknown fields appended last. A second test should check that a read-then-write round trip still carries unknown fields. A third should check that writing a subclass instance still throws through ThrowUnexpectedSubtype with the same expected and actual types. A build with warnings enabled should show no new ambiguity or hidden-member diagnostics.